Callers working with projects need two things that are awkward today. One is looking up a single project by a lambda condition and a "more than one record" message without passing an explicit null for the data-provider parameters. The other is getting a fresh, unsaved project for the logged-in user with constructor defaults.

Today cProjekt has a GetSingleOrNull overload that takes a DBGuid, an expression, CYVETODataProviderParameters and the message text for the multiple-records case. It turns the expression into a SQL where clause and delegates to the base GetSingleOrNull. Because the parameters come before the message, a caller who only wants to set the message has to write null or use a named argument. I add a thin overload with just sId, expression and the message. It forwards to the existing method with null parameters, so behaviour stays identical and there is only one query path. I need to check that the new three-argument signature does not make existing calls ambiguous against the fuller overload.

For creating new projects, callers currently construct cProjekt themselves. I add a static CreateNewBusObject that returns new cProjekt(Session.Current.ID), so the object is bound to the current session user and gets the constructor defaults. Nothing is saved. This probably assumes Session.Current is set whenever it is called. A test should confirm the object is new and carries the session id, and that the new lookup overload returns the same result as the explicit-null call.